GainValue's < and > operators give the opposite answer to CompareTo: a gain of 500 is reported as smaller than 200. MicroGainValue also returns one too many for some gains; a gain of one millionth gives 2 instead of 1. Both should follow the numeric gain so that comparisons and device values are correct.

Today < and > compare the underlying enum numbers of mGainValue. Those numbers fall as gain rises, so the operators are reversed relative to CompareTo, which orders by numeric gain. I could flip the comparison on the enum values, but that still ties the operators to the enum's layout. Delegating to CompareTo keeps a single definition of order. Operands must still be non-null. A test should pin down that G500 > G200 is true and G500 < G200 is false.

MicroGainValue adds 0.5 and then calls Convert.ToUInt32. That call rounds half to even rather than truncating. When the product is a whole number n, the sum is n+0.5, so an odd n rounds up to n+1. For G1e6 the product is probably exactly 1, giving 2. Casting to uint truncates the sum, which is the rounding the comment intends. 0.5 still yields 500000. Gains are positive, so a negative cast is not a concern. The test should assert that G1e6 yields 1.